Dealers that have a test drive interval configured but have never sent a test drive transmission (no last-send date recorded) are skipped entirely, so they never send their first one. They should send on the current pass, and the interval should apply from then on.

Inside the branch for a configured IntervaloTestDrive, the code currently only proceeds when param.UltEnvioTestDrive is not null. It then reads its Value into dataUltTransmissao and compares the minutes elapsed against the interval. Because of that outer guard, a dealer with no last-send date never gets in, and the null test further down in the inner condition can never be true, as the existing comment admits. A dealer that has never sent therefore never sends at all.

I am removing the outer null guard rather than adding a separate first-send branch, because the inner condition already handles null and should decide. dataUltTransmissao still needs a value, so I'll fall back to dataAtual when UltEnvioTestDrive is null. That makes the elapsed time zero, and the inner null test lets the send go through. A test should cover three cases: a null last-send sends on this pass, a recent non-null date below the interval does not send, and one at or past the interval does.